The tray app's certificate management talks to the PLC service over IPC. Nothing tests whether trusting and rejecting a certificate actually moves it between the service's trusted and rejected stores, or how the tray's client behaves when the service is not running. I want tests that cover both cases. They should run against the same kind of isolated, per-test certificate store folders and the same sample server certificate that the existing UA client tests already use.

The UAClientTests fixture already knows how to make an isolated OPC UA configuration. Its private Client helper calls UAClient.BuildApplicationConfiguration(false) and then points the own, trusted and rejected store paths at subfolders of a per-test GUID folder. The sample certificate path to Data/server.der is a private static field. The new IPC tests need both: a configuration whose rejected store I can seed with server.der before handing it to ProcessMethodsServer, and the certificate's thumbprint. They should not rebuild that setup by hand.

I'll pull the store-path setup out of Client into an internal static Configuration(string folder) that returns the configuration. Client then just assigns its result to _configuration, and the instance behaviour stays the same. I'll also make Certificate internal so the other test class in the same assembly can read it. I'm choosing internal over public because the new tests live in the same project. Keeping the helper on UAClientTests, and not in a shared base class, avoids making the IPC tests inherit the UA fixture's IDisposable setup. Each caller passes its own folder, so tests don't share stores.

The IPC test should pin down that a rejected certificate shows up in the rejected list only. After TrustCertificate it should appear only in trusted. A second trust should return false, and rejecting should move it back, again once only. A separate test should check that with no service listening the lists are empty and both moves return false.